The maximum rocket upgrade level, 7, is typed as a bare number in many places: the inspector sliders on the rocket controller, the upgrade checks in user data, the part selector, the engine fumes and the camera. Changing the number of upgrade levels means finding every copy, and missing one breaks the game quietly. There should be one shared definition of the maximum.

Right now `RocketController` limits each upgrade field (`hull`, `window`, `engine`, `fuelTank`, `generator`, `wing`, `booster`, `ammo`, `gun`, `lightning`) with `[Range(1, 7)]`. The same 7 appears elsewhere as a cap: in the `UpgradePart`/`UpgradeBinding`/`UpgradeOther` checks and the all-maxed loop in `UserData`, in the upgradable check in `PartSelector`, in the engine's fumes scaling, and in the camera's viewing-distance and window calculations. None of these are tied together. If one is changed without the others, the inspector, the saved upgrade levels and the visual scaling will disagree.

I'll have everything refer to `Rocket.UpgradesCount`. Because the value is used inside a `Range` attribute argument, it has to be a compile-time `const int`. A static readonly field or a property would not compile there. The engine code divides by 7.0f today, so it needs an explicit `(float)` cast to keep float division. The inspector bounds should still run from 1 to the count. A test should check that upgrading stops exactly at the count and that the all-maxed check becomes true only when every part reaches it.